Reset Pin in the eClipboard settings only asks for the current PIN. A user who has forgotten that PIN cannot set a new one. Reset Pin should ask for the clinician's login and then for a new PIN, and store the new PIN. The start-up test should cover this path.

Today the name the pages give for the PIN reset, ValidatePIN, maps to PIN. That sends Reset Pin through the same PIN prompt as any other clinical check, which makes no sense for a reset. ChangePIN already maps to CreatePin. The fix I want is to map ValidatePIN to CreatePin as well. I would rather remap the name than add a special case in the settings page, because the pages already resolve their checks through these names. The comment there needs to say what the name now means. WebRequest stays None, and PatientSearch still uses PIN.

In the start-up test, right after the Settings check, I tap Reset Pin and sign in as Demo with Password. Then I wait for the "Create PIN for eClipboard Clinical" screen. Using the header line it returns, I type the password and the new PIN twice, 5678. After Create, I assert that PreferenceXamCache.Inst.Pin is "5678", so the test shows the new PIN was actually stored and not just accepted. The rest of the test still goes Back and then Logout.